The fuzzy number value type exposes its preferred (middle) size through a public property called Mid2, while the matching min and max values have clean names. The odd suffix is confusing, and Mid2 reads like a second value rather than the only one. Callers should read the middle value through a property simply named Mid, consistent with the other accessors. Nothing about how values are compared, merged, hashed, printed or built should change. Only the name callers use for the middle value is different, and existing callers of Mid2 need to switch to Mid.

Data stores its three lengths in internal fields min, Mid and max, plus a priority. Because the field already takes the name Mid, the public read-only accessor for it was given the name Mid2, which returns this.Mid. The other two fields are lowercase, so the middle field is the odd one out. That inconsistency is what forces the awkward property name. The builder that fills in a Data has the same shape, with fields min, Mid and max, and the Data constructor that takes a FuzzyNumberBuilder copies builder.Mid.

I want the storage names to follow one convention and the public name to be plain. So I am lowercasing the backing field to mid in Data and in the builder, and renaming the property from Mid2 to Mid. I am not adding a new property beside Mid2, and I am not keeping Mid2 as an alias. An alias would keep the confusing name alive, and the point is to have a single obvious accessor.

Inside the file, every direct use of the field moves to mid. That covers the three constructors that set the field, GetLength's interpolation between min, mid and max, IsZero, ToString's two formats, Equals and GetHashCode (which must keep using the same fields so pooled equal values still hash alike), the priority-resolution logic that compares first.mid and second.mid, the force-priority sum, and Collapse. The builder's ApplyMid, Set and the normalisation step also move to mid. In that step, seed-level min and max follow an explicitly set mid, and the min > mid and max < mid clamps are decided by level. The same goes for the copy that reads source.data.mid when scaling. The logic itself stays exactly as it is; only the identifiers change.

One subtlety is C# name resolution. Inside the builder, an unqualified Mid could have bound to something else once the names shifted, so I make those lowercase too rather than leaving any ambiguous references. Elsewhere in the assembly, code that read the internal field as someData.Mid will probably keep compiling, because the new property has the same name and type. Any code that assigned to that field, though, would now hit a read-only property and fail to build. That needs a look across the project. Code using Mid2 must be updated to Mid, and for callers outside the assembly this is a breaking rename.

I also have to watch for places where Mid might now mean the property rather than the field. Reading through the property is harmless but indirect, so within Data and the builder I want every read and write to go straight to mid. The comment in the builder that says "Mid=12" describes the concept, not an identifier, so it can stay as it is.

A test should pin down that the Mid property returns the middle value for a three-point Data, and the single value for a Data made from one number. It should also check that ToString still produces the same "min;mid;max[priority]" and single-value forms, and that Equals and GetHashCode still agree for equal values. Merging two equal-priority values with different middles should still keep the larger one. A builder case that sets only the middle on a zero seed should still yield 12;12;12.